Tests work out expected SHA-256 values by building a lowercase hex string from a raw hash call, and each test repeats that. This duplication is noisy, and any test could drift from the format the product expects. The tests should get expected hashes one consistent way.

In FileEngineTests, the expected hash for the good file comes from Convert.ToHexString(SHA256.HashData(good)).ToLowerInvariant(). The manifest then lists both good.bin and bad.bin with that hash, so the damaged file should fail verification. UpdateTests builds its UpdateInfo.Sha256 from the same expression over _data. The string has three parts: hash, hex-encode, lowercase. If one call site drops the lowercasing, its comparison could break in a confusing way. The file also needs System.Security.Cryptography only for this one line.

I'll use GameBox.Sha(bytes), a shared test helper, and call it from both test files. Then FileEngineTests can drop its cryptography using. I probably still need to check that the helper returns lowercase hex of SHA-256, so the values stay the same. I also want to check whether UpdateTests still uses the cryptography namespace anywhere else. The tests themselves stay the same: the good file verifies and the damaged one is flagged.